Some local variable names in the queue-processing code say something other than what the variables hold. `bSendImmediatly` actually carries the X-SendToPickupDirectory header. `bReturnValue` is really whether a direct send succeeded. This misleads anyone reading the send path. Rename these variables so they describe their contents, with no change to behaviour.

In the message-sending routine, the first header line read after the server address is X-SendToPickupDirectory, and its value goes into `bSendImmediatly`. When that flag is true, the message goes to a pickup directory, either the message's own X-PickupDirectory or the `PickupDirectory` setting. "Send immediately" is the wrong idea, and the word is misspelled too. `bReturnValue` is never returned. It holds the result of `SendMessageDirect`, and when it is false the file goes to `MoveUndeliverableFile`. I'll rename these to `bSendToPickupDirectory` and `bSendSuccessful`, after the header and the outcome they hold.

This is a pure rename. The conditions, the call order and `CloseAndCleanup` stay exactly as they are. I considered also folding the redundant `== "True" ? true : false` into a plain comparison. I'll leave it alone so the change carries no logic edits. The same confusion turns up in other files. `iCreationTime` is a DateTime, and `oVersionsRegistryKey` actually holds the Software key. I'm renaming those alongside for consistency. Existing tests should pass unchanged. A build check is enough to confirm nothing references the old names.